The port methods (open, close, read, write, wait for removal, wait for arrival) are documented to fail at once with false, or -1 for a read, when they cannot run. But if the caller's cancellation token is already cancelled, they throw an exception instead. Callers such as the command helper keep going after cancellation and still call into the port on the cancelled token, so an exception escapes where a plain failure result is expected. A cancelled token should give the same quick failure result as a busy port, with no exception.

Each public port operation begins with `_lock.WaitAsync(0, cancellationToken)`. The zero timeout means it never queues: if another operation holds the lock, it returns false and the method logs and returns false, or -1 for `ReadAsync`. The token has a second effect, though. When it is already cancelled, `SemaphoreSlim` hands back a cancelled task, and awaiting that task throws `OperationCanceledException`. So a pre-cancelled token skips the failure path and throws instead. The command helper makes this easy to hit. Its comment says that when the write loop ends because of cancellation, the read still runs on the cancelled token.

The token adds nothing to a zero-wait acquire anyway. There is no waiting for it to interrupt. So I will stop passing it to `WaitAsync`. Each method will first check `cancellationToken.IsCancellationRequested`, and if it is set, take the same branch as a failed acquire. I could wrap the await in a try/catch for `OperationCanceledException`, but that repeats the same boilerplate in six places. It also turns an expected condition into an exception. The up-front check is short and reads as the rule it stands for. The log text still says "Unable to aquire lock" in the cancelled case as well. That is slightly loose, but it keeps one failure path per method.

This change only covers a token that is already cancelled when the method is entered. What happens if the token is cancelled after the lock is taken depends on the rest of each method. I am leaving that as it is. Nearby, the retry loop in `ExecuteAsync` spins with no pause while writes keep failing, for example on a port path that does not exist. It gets a 100 ms delay between attempts. `WaitForBootloaderStart` also gets a 10 s limit through a linked token source, so it cannot loop forever.

The tests should show that `OpenAsync` with `new CancellationToken(true)` returns false rather than throwing. They should also show that `ExecuteAsync` against a missing port, bounded to one second, uses well under 500 ms of processor time. That check catches any return of the busy spin.